Grade 10.9 bolts are not getting their strength in the NZS and AS design codes. A 10.9 bolt should take fu = 1000 MPa in the bolt-strength lookup, not the 830 MPa fallback. Otherwise bolt shear and tension capacities come out too low.

The bolt-grade switches in the NZS3404 and AS4100 design codes match grade 10.9 only through `BoltGrade.GRADE10_9`. In the first lookup that case, together with `GRADE_F3125_g70`, returns 1000 MPa. In the second lookup the same pair returns 660 MPa. Any grade without a case falls to the default of 830 MPa. The enum carries two names for the same grade. Bolts probably reach the code under the other name, `G10_9`, so they miss these cases and silently get 830.

I would rather delete `GRADE10_9 = 51` from the enum than add `G10_9` as a second case label. A single name for the grade stops this from happening again. The deletion also makes the compiler point me at every remaining use, and the tests need updating too. One thing still needs a look: whether anything stores or reads the value 51. Tests should check that `GetBoltFt(G10_9)` gives 750, which is 0.75 × 1000. They should also check that an M20 10.9 bolt's shear capacity uses fu = 1000.